In the enemy 024 attack code, the object returned from spawning the cChaseBulletE0242 burst is held in a variable called obj2, which tells a reader nothing about what it is. Give it a descriptive name so the attack-setup block is easier to read and maintain, with no change in behaviour.

At present this block constructs a cChaseBulletE0242 on m_MakeMap.gameObject and calls EntryDirect with the map transform, m_X, 0f, m_Z and m_Beh. It stores the result in obj2, null-checks it, and attaches a cChaseAttackInfo whose m_Kind is ENEMY_024_ATTACK4 and whose m_SpeedDeceleration is m_Beh.ATK2_DECELERATION. The name obj2 suggests there is a first object somewhere and says nothing about the spawned burst. I'm renaming it to burstObj at its declaration, in the null check, and in the AddComponent call, and leaving the logic alone.

The name should be unique in the method, so I still need to check the enclosing scope for any existing burstObj that would clash or shadow. Any other uses of obj2 later in this block also need the new name. Since behaviour does not change, no new test is needed. Compiling the file and running the existing enemy 024 attack path is enough to confirm the attack info is still attached.